The number of skin parts is written as a bare literal 5 in several places: UserInfo's slot creation, its reset and equipped-set checks, and the SkinLoader arrays and load loop. Adding or removing a part means hunting down every copy. All of them should follow one definition of the part count so they cannot drift apart.

Today UserInfo fills `_customInfo.list_skin` with exactly five zero entries, resets them with another loop to 5, and treats a set as equipped when `countEquiped` reaches 5. The comments there even state that the other loops assume this size. SkinLoader separately sizes `progress` and `baseFallback` to 5 and stops its chained `LoadSkin(next)` calls when `next` reaches 5. Nothing ties these together. If a part is added, `list_skin[i]` could go out of range or a loaded part could be skipped.

Since the parts are already enumerated as `SKIN_PARTS`, I'll replace each 5 with `(int)SKIN_PARTS.MAX`. I'm relying on MAX being the trailing sentinel equal to the part count, which I should confirm in the enum. That beats a separate int constant, which could drift from the enum too. Other literal 5s elsewhere in the project still need a search. A test should check that `list_skin`'s count, the loader arrays, and the equipped threshold all equal `(int)SKIN_PARTS.MAX`.